In the gate-prompt update logic, the local flag holding `hud.helpOpen` is called `search`. That name says nothing about what it holds, so the prompt, key-press and help-button checks are hard to follow. It should carry a name that says the help panel is open, and behaviour must not change.

Right now the update method computes `bool search = hud && hud.helpOpen;` and then uses `search` in three places. It blanks the prompt text when the help panel is open. It lets a key press call `Request()` even when not `NearGate`, otherwise setting `farToast`. It triggers `Request()` when the mouse clicks inside `HelpButton` while help is open. Nothing in the method searches anything, so anyone reading it has to trace the flag back to its assignment to see that it means "help is open."

I'll rename the local to `helpOpen`, which matches the field it mirrors, and update all three uses. The null check on `hud` stays as it is. I'm only renaming, not inlining `hud && hud.helpOpen` at each site, because one named flag keeps the conditions short and evaluates once. Since this is a local, no other code depends on it. A test would only need to confirm that prompt blanking, the press path and the help-button click behave as before with help open and closed.